Finishing Level 2 leads nowhere. When the player survives to the end, the win handler in the level 2 controller does nothing. The enemies keep scrolling, no score is recorded, and the game never reaches the Level 2 pause screen. Dying already ends the level properly. Winning should do the same: freeze the enemies, record the run time as the current score, and after a short pause show the Level 2 pause screen with that score and the best score. Level 2 also needs test coverage like Level 1 has, so this ending and its other behaviour stay fixed.

The test class drives the game through text commands such as click, key, button and wait, which go through `Game.Run`. It reads state back with small helpers like `Place`, `PlayerX` and `MusicPlays`. Level 1 has tests for movement, death and scoring, but Level 2 has none. The one Level 1 check that reads the player's alpha reaches into `GameObject.Find("Player").GetComponent<SpriteRenderer>().color` inline. The Level 2 tests will read sprite colours several times: the player's alpha and the visualizer colours. So I'll add a `Sprite(name)` helper next to the others and switch that Level 1 assertion over to it. Its behaviour stays the same.

The real gap is in `level2Controller.levelWon`, which has an empty body. Whatever calls it at the end of the track has no effect, so a winning run never ends. The death path already stops the level and, within about 3 seconds of starting, lands on "scene Level2Pause" showing a time of 2.4s. Winning should reuse that machinery rather than invent a second ending. In `levelWon` I'll set `shouldUpdateEnemies = false` so the field freezes. I'll store `timer` under "Level2CurrentScore" with `PlayerPrefs.SetFloat`, which is presumably what the pause scene reads. Then I'll `Invoke("EndLevel", 2f)` so the player has a moment before the scene switches. I still need to confirm that `EndLevel` is the same routine the death path uses and that it handles the high-score comparison. The high-score test depends on that.

The music handling matters for the win test. After about 30.5 seconds with the right key held, the camera's music should be stopped and the player's own sound playing. I expect that already happens wherever `levelWon` is triggered, but the test pins it down. Then, 1.7 seconds later, the scene must still be Level2Main and the enemy must not have moved. A further 0.3 seconds later it must be Level2Pause with "30.3s". That checks both the 2-second delay and that the timer stopped at the win moment, not at the scene change.

For scrolling, I'll step frames with `Host.Frame()` and check each frame's change against the per-frame speeds. For `enemySpecialDown` the speed depends on whether y is at or below 8, at or below 12, or higher. `enemySpecialUp` mirrors this with -8 and -12. Each speed is scaled by `Host.Step`. Comparing against the position before the frame keeps the boundary cases exact. The plain enemy should have dropped by 30 after 90 frames. For the colour fades I'll wait to fixed times measured from `Time.time` plus one step. Then I'll check that the camera's red channel matches the expected background value and that the visualizers' green and blue channels are its complement. The tolerance is one decimal place, since the fade is continuous.

Movement needs its own test. Keys, screen taps on either half, and the left/right/teleport buttons each shift `PlayerX` by fixed amounts and clamp at ±15. Teleport should change which positions the later moves reach. The death test checks that the enemies freeze, the music stops, the player fades to partial alpha, and the pause screen shows 2.4s twice. It also checks that its buttons lead back to Level2Main or to the menu.

Finally, the high-score test plays a short death run and then a full win. It then checks that a later short run still shows the 30.3s best. This guards the score recording in `levelWon`, since without it the best score would never rise above a death time.